The import dialog's code carries some unclear names that make it hard to read. The context menu of the 3D viewer has a separator item still under a generic designer name, so nothing says what it is. Two private helpers that switch the width, height and thickness fields on and off have names that read like fields and say nothing about what they do. I want these members to carry names that state their role and follow the usual conventions. Nothing in the dialog's behaviour or appearance should change.

Right now the viewer's context menu holds a field called menuItem1. It is created as an AdvancedMenuItem, placed in the menu at Index 4 between m_menuItemResetTransform and m_menuItemResetCamera, and has both its Name and Text set to "-". So it is a separator, but its name hides that. Next to it are two private methods, m_udpPartiesDisable and m_udpPartiesEnable. Each sets the Enabled flag of m_numericUpDownExHeight, m_numericUpDownExWidth and m_numericUpDownExThickness in one chained assignment, to false or to true. Their m_ prefix is the one this class uses for fields, so at a call site they look like members, and "udpParties" is unclear.

I'll rename the separator to m_menuItemSeparator. That keeps the m_menuItem prefix the other menu fields use and says what the item is. The methods become DisableSizeFields and EnableSizeFields: verb first, PascalCase like other methods, and named after the three size controls they act on. I could merge them into one method that takes a bool. I'm not doing that here, because it changes signatures and call sites beyond a plain rename, and this job is about naming only.

The separator's field name appears in several places in the designer code: the declaration, the construction, the MenuItems array for m_contextMenu3DViewer, the comment banner, and the property assignments. All of them must change together. I'll leave the separator's Name and Text as "-" and its Index as 4, so the menu is built exactly as it is now. The methods are called from the other part of this class, in the branch that checks CurrentObject. When it is null the fields are disabled and the method returns early. Otherwise they are enabled and the sizes are filled in from the bounding box. Both calls need the new names. I should also search the project for any other use of the old names.

There is no change in behaviour to test. The checks are that the project builds, that the context menu still shows its separator between "Reset transformations" and the reset-camera item, and that the size fields are still disabled when no object is loaded and enabled once one is.